In the main form, the helpers that open the import, export and herbal-information dialogs all name their local form variable `IP`. That name is unclear and was only fitting for the import case. Each local should be named after the dialog it holds, so the code reads correctly and is easier to maintain.

Right now `showImport`, `showExport` and `showHerbalInformation` each create a form (`ImportData`, `ExportData`, `InformationHerb`) in a local called `IP`. Each one calls `ShowDialog(this)` and then sets the local to null. The name probably comes from copying the import helper. It is misleading in the export and herbal cases, because a reader has to check the type to know which dialog is involved. I am renaming each local after its type: `importData`, `exportData`, `informationHerb`.

This is purely a rename inside each method. The form construction, the modal call with `this` as owner, and the null assignment all stay as they are, so behaviour does not change. I am not using a `using` block or dropping the null assignment. That would change disposal behaviour, which is outside the scope of a naming cleanup. Since the variables are method-local, nothing else has to change. There is nothing new to test beyond checking that each menu action still opens the right dialog modally.